The local backup code has two catch blocks, the inner one and the outer one, that each reset the working state, hide the result picture, show 备份失败 and log the exception. I want one shared failure path so both blocks stay in step. The visible behaviour must not change.

Right now the local backup method has an inner catch inside the async work and an outer catch, exLaolocal, around the whole thing. Each one sets isWorking to false, sets ResultPic to Visibility.Hidden, sets ResultText to "备份失败", sets IsFinalShow to true and calls CommonFunctions.WriteExceptionLog with GlobalSystemParam.SysName. Those five statements are the same in both places. If someone later changes what a failed backup looks like, or what it frees, and edits only one copy, the two failure routes will drift apart. Clearing isWorking is the step that unlocks the backup and restore buttons, so it matters most that neither copy loses it.

I'm moving all five statements into one private helper that takes the exception, and both catches will call it. I'll keep the order the same. Some other view models in the project are getting the same treatment, such as a per-invoice failure helper elsewhere, so this fits with that work. The inner catch runs inside a lambda that may be on another thread. The statements it runs stay identical, so whatever dispatching the current code relies on is unchanged, though that part is probably worth a second look. For testing, I'd force an exception on each path and check that isWorking ends up false, ResultText is 备份失败, IsFinalShow is true and the exception gets logged.